Several parts of the Modbus UDP network class give wrong results. GetAllData returns an empty string and never waits for the device's reply. Connect ignores the port it is given. SetConfData ignores its function code and register arguments. HexStringToInt does not parse hex. IsIpaddress throws on input like "10..0.1" instead of returning false. GetPacketHex never hands back the function code it parses. The receive helpers and gateway lookup break on empty or null data. These need to behave as their signatures promise, so the tool can talk to real devices.

The biggest problem is GetAllData. It sets `result = false` and then loops `while (result)`, so the body never runs. No request is sent and nothing is received. It also returns `strReturn`, which is never assigned, so callers always get an empty string. I want it to send, poll `Available`, and stop once a datagram arrives. It should also stop when a timeout runs out; I'll use NETTIMEOUT, measured with a Stopwatch, so a silent device can't hang the caller. When nothing is available I'll sleep 10 ms instead of busy-spinning. The function should return `strByteReturn`, the dash-separated hex from BitConverter. A test should stand up a local UdpClient as the device, answer with 01 22, and expect "01-22".

Several methods ignore their arguments. Connect builds its endpoint from the `IpPort` member instead of the `ipPort` parameter. SetConfData hardcodes ReadConfInf and the zero high and low registers, so every config write goes out as a read. In the 0xFF branch, the check `Addr == 0xFF || Addr == 0xFF` tests the same thing twice where `Num` was clearly meant. The constructor takes a netstyle but never records it in `NetStyleWork`. These are one-token fixes, and each one can be pinned by a frame assertion. For example, SetConfData with WriteConfInf, One, Two, 0, 5 should produce 06 23 01 02 00 05. The Connect fix can be checked by comparing the client's RemoteEndPoint to the port passed in.

In the address-encoding path, `Addr.ToString("X")` gives an odd-length or short string for small addresses. The code then pads by parity, but the field can still come out one byte short. Formatting with "X4" always yields four hex digits, and so two bytes. The SetFlashWriteData1 frame test checks the padded bytes.

The parsing helpers are wrong in plain ways. HexStringToInt calls Convert.ToInt32 without a base, so "1A" throws, even though the name promises hex. It needs base 16. IsIpaddress uses Convert.ToInt32 on each octet, which throws on an empty or non-numeric part. int.TryParse folds both of those cases into a false result. GetUDPData takes `FuncCode code` by value, so the switch that decodes the function code can never reach the caller. I'll make it `ref` in both GetUDPData and GetPacketHex. Every caller in the project then has to pass `ref`, and those call sites still need a look. GetUDPData also needs to return the packet itself. I'll assign `strReturn` from `strHexString` after the head and tail handling, which probably has already cut the string down to the 23…2A span. The test feeds "FF230300010002CD2AFF" and expects "230300010002CD2A" and ReadFlashAll.

The receive helpers test `Available < 0`, which is never true, so they go on to Receive even when nothing is queued, and that call blocks. The check should be `<= 0`. The broadcast variant also has an empty block when the client slot is null and then dereferences it, so it should return null there. In the gateway lookup, adapters that are enabled but have no DefaultIPGateway give null, and indexing `[0]` on the cast result then throws. So I'll skip any adapter whose gateway is null.

I'm keeping the existing structure rather than rewriting to async receive or a ReceiveTimeout socket option. The polling loop matches how the rest of the class reads `Available`, and the fixes stay local. The companion send code in the other class gets matching fixes: it uses its own address and buffer parameters there. Tests for SetSendPoint and Send belong with those.